The test driver that answers modal dialogs breaks when an answer opens another dialog. A dialog whose OK button asks a follow-up Yes/No question is one example. The second dialog is never answered, so the test hangs instead of going on or failing. The driver should answer dialogs opened from inside an answer, in the order they appear, and always answer the topmost one. This matters because the data-job tests drive the real window through chains of dialogs.

Today OnTick walks Application.OpenForms and takes the first form that is not the main Form, is visible and is modal. It stops the timer and runs the queued answer (or the fallback that logs to Unexpected and clicks Cancel, OK or No) right inside the tick. It restarts the timer only in the finally block. If that answer's button click opens another modal dialog, the answer call blocks in that dialog's message loop while the timer is stopped. Nothing ever answers the inner dialog. Even with the timer running, taking the first matching form would pick the outer dialog again rather than the new one on top.

I want the tick to only pick a dialog and hand the work off. It will take the last matching form in OpenForms, which is probably the newest. It adds that form to a busy list and queues the answer with Form.BeginInvoke, so the tick returns at once and the timer never stops. When the answer opens a nested dialog, that dialog's modal loop still pumps the timer, and the next tick finds the inner form. The busy list keeps a later tick from answering the outer dialog a second time while its answer is still blocked. The answer step clears the form from the list in a finally block, so a throwing answer does not leave it marked forever. Answers stay in queue order, so callers queue the outer answer first and then the inner one.

A test should pin down a dialog whose confirming click raises a question. Both queued answers should be used, and the outer dialog should close with the expected result. The dialog that now asks before closing with OK relies on exactly this nesting.